On the ship's equipment screen, clicking or tapping an equipment slot does nothing. Its owning group never hears about the press, so the player can't choose a slot to equip into, unequip from or compare against. Pressing a slot should select it in its group.

Right now ItemSlot shows its item, refreshing it in OnEnable, and handles no input. ItemSlotGroup already has SelectSlot and a Slots array, and the manager wires each group's OnSlotSelected to EquipmentSelected. The missing piece is a pointer event on the slot itself. I'll implement IPointerClickHandler on ItemSlot. It finds its group with GetComponentInParent and calls SelectSlot with its index from Array.IndexOf(group.Slots, this).

I'm choosing a lookup over a stored group reference so that scene-built and code-built slots both work without extra wiring. If there is no group, the click is ignored. If the slot isn't in the group's array, the index is -1, so I still need to check how SelectSlot treats that. I'll make the handler virtual so EquipmentSlot and other subclasses can extend it. A test should click a slot in a code-built screen and check that the matching category slot becomes selected.